Building the markup for a read-only address node crashes with an ArgumentNullException when the node has no address. Such a node should render cleanly with no address markup and no exception, so documents with address-less read-only nodes can be displayed.

In the read-only branch, lWriteItems is filled only when Address is not null. When there is no address it stays null. The code then calls rootMarkupElement.Children.AddRange with that null cast to IEnumerable<MarkupElement>, which throws ArgumentNullException. The existing comment already describes this failure. The fix belongs at the AddRange call: add the children only when lWriteItems is non-null. An empty address needs no placeholder markup. I considered starting lWriteItems as an empty list, but its declared type and how the editable branch assigns it are not clear enough to be sure that fits. A null guard is the smallest change and does not touch the editable path.

The comment should be reworded so it says that no markup is added, instead of warning about the exception. The later `if (bEditable)` block runs as before. A test should build a read-only node with Address null and check two things: no exception is thrown, and the root has no address children. A second test should check that a node with an address still renders its items.